The player's start scene has no maze game and no game kit, so the game maker has no games to list or run. The iso world's buildings have no doors the hero can walk into, and the game cabinet door has nothing to open. Tests have to build their own maze and game kit by hand, with their own avatars and script commands. The start scene should have both games, wired as the real app wires them: avatars, ghost, script commands, hero voices and the world's doors. Then tests and the game browser use the same objects.

Right now the scene table for "Maker3DStart" lists the reference manager, design manager, gallery, browsers, IsoWorld, GameMaker, ShapeCapture, ShapeExplorer and others. It lists neither MazeMaker nor GameKit. GameMaker's games array is never filled, so anything that asks GameMaker.Instance for a game finds nothing. The maze and game-kit tests work around this. Each builds an inactive GameObject, adds the component, hangs an avatar with Animator, MazeAvatar and a Hero voiced "VK" on it, fills a small CommandDictionary for the kit, calls Engine.FillSerializedFields and activates it. That duplicates what the scene should provide, and it leaves the rest of the app without those games.

My fix is to add "MazeMaker" and "GameKit" to the start scene's component list. Then I describe their serialized references in the prefab-components table: MazeMaker.avatar and GameKit.avatar get Animator, MazeAvatar and Hero, and MazeMaker.ghost gets an Animator. While I'm in that table, a few other fields need real components. GameMaker.clickMarker gets an Animator, UserSettings.descriptionInput gets an SL_NGUIInput, and ChallengeManager.rootObject gets a UICamera next to its Camera. Their setup probably touches those components, so empty objects would fail.

Some wiring can't be expressed as component types, so it goes in AddSceneComponents beside the existing per-component tweaks. GameMaker.games becomes the maze first, then the kit. I find each with FindObjectOfType(true) so inactive objects count. The order matters: the cabinet door opens games[0] and the tests index 0 and 1. If a lookup returns null, that slot stays null, which is probably what happens if the GameMaker is processed before the others exist. The tests and the door will show whether the slots end up filled.

The GameKit's commandDictionary needs every script command the scripts can name, each mapped to a ScriptableObject of its CommandInvoke type. That covers points, win, lose, hide, reveal, move, quiz, challenge, design, destroy colour, say and display image, not just the three the tests used before. I keep them as "Label:Type" pairs and resolve each type with TypeOf, so the list stays readable.

Heroes under a component with an empty voiceName get "VK", which is what the tests set by hand. I only fill empty names, so a voice already set is left alone. For IsoWorld I add one DoorEnterTrigger child per door type: daily, curriculum, academy and game. The hero can then walk in, and the new game case in DoorEnterTrigger opens the game browser on games[0].

Other files change with this. The maze helper and the game-kit test now take GameMaker.Instance.games[0] and games[1] and set activeGame, with no hand building. Tests should confirm that games[0] is a MazeMaker and games[1] a GameKit, and that both avatars carry a Hero voiced "VK". Each command label should resolve to an instance of the right type, and an existing kit script (add points, win, lose) should still play through. Entering the game door should open the browser on the maze.